When a directory listing replaces an entry with one of the other kind under the same name, for example a file where a directory was, the file and directory counts are wrong afterwards. They still count the dropped entry. The counts should always match what the listing actually holds, so totals and comparisons built on them stay correct.

There are two places in this collection where an existing entry is removed with ArrRemoveAt. In the first, a new entry arrives whose kind differs from the existing entry at the same name. The old one is dropped, and the comment there says outright that its counter is not decremented. In the second, a non-directory sits where a directory is being placed. It is removed the same way, and nFileCount is left alone. In both cases nDirCount or nFileCount keeps counting an entry that is gone. The new entry is probably counted as well when it is added, so the totals drift upward.

The fix is to decrement the matching counter at the point of removal. In the first case the counter depends on fileOld.IsDirectory(). In the second case the dropped entry is always a file. Recounting the whole array after each insert would also give correct totals, but it costs a full pass every time and hides where the mismatch comes from. I also need to change the first comment so it no longer says the counter is left as is.

A test should cover both paths. First, add a file, then add a directory with the same name in different case: expect a directory count of 1 and a file count of 0. Second, do the reverse. Third, place a directory over an existing file through the second path and check the same thing.